The day-of-week picker control is hard to read because the same idea carries a different loop variable name in each place. The same collection of day view models is iterated as `weekDay`, `dow` or `dv` depending on the method. In `UpdateFirstDayOfTheWeek`, the parameter is called `dayOfWeek` even though it holds the first day of the week. That name sits right next to the view model's own `DayOfWeek` property, so the order calculation is easy to misread. The naming should be consistent and self-explanatory, and behaviour must not change.

The control iterates `DayOfWeekViewModels` in three places. These are the first-day-of-week changed callback, the selected-days changed callback and the language refresh. Each loop names the element differently: `weekDay`, `dow` and `dv`. None of these names says that the element is a view model rather than a `DayOfWeek` value. That distinction matters in the selected-days callback, where the code compares `selectedDays` against `dow.DayOfWeek`. The worst case is `UpdateFirstDayOfTheWeek`. It computes `DayOfWeek - dayOfWeek`, where one side is the view model's own day and the other is the first day of the week. The two differ only in capitalisation, so a reader can easily swap them or assume the result is always zero.

I will name every loop variable `dayViewModel` and rename the parameter to `firstDayOfWeek`. I will also update its `<param>` doc tag so the XML documentation stays in sync. I am not restructuring anything, such as moving the wrap-around arithmetic into a helper. The logic is correct: it adds 7 when the difference is negative and keeps the result in 0..6. The existing comment already explains it, so the only problem is naming.

These are purely local renames. The loop variables are scoped to their loops, and a method parameter name affects callers only if they pass it by name. The call in the first-day callback is positional, but I still need to check the rest of the project for any named-argument use of `dayOfWeek:`. No behaviour changes. The re-entrancy comment about `IsSelected` rewriting `SelectedDays` stays accurate. Existing tests, if any, should keep passing unchanged. A useful one to have pins `Order` for Sunday with Monday as the first day, expecting 6, so later edits to the subtraction cannot silently flip the operands.